Loading the polymer constants table gives wrong values, or fails outright, on machines whose regional settings use a comma as the decimal mark. In a German locale, a value written as 1.29 in the data file is not read as 1.29. The file is always written with '.' as the decimal mark, so its numbers should read the same whatever culture the user runs under. Separately, the file opened for this read can stay open when reading stops early or throws, and that can leave it locked. The handle should be released in every case.

Today the loader for ThermodynamicPropertiesOfPolymers reads the data file into a string grid with myCommaFormattedRead, skipping the first 2 lines. It then turns columns 1 through 9 into doubles with System.Convert.ToDouble and no format provider, so parsing follows the thread's current culture. Under a culture such as de-DE, "." is not the decimal separator, so a value like 1.29 is misread or throws. The data file is fixed and written with dots, so the parse should not depend on the user's machine. I will pass CultureInfo.InvariantCulture to each of the nine conversions. I will also note in the comment near the read that the numbers use '.' in every culture. The Name column stays a plain string, kept as read.

I am choosing the invariant culture over rewriting the file or swapping separators in the strings. The file format is already defined, and string replacement would break on any value with a thousands separator. I also will not change the thread culture around the read, because that would leak to the rest of the UI. Setting the provider at each parse call keeps the fix local. The file probably needs `using System.Globalization` if it does not already have it, and I still need to check that.

The second problem is in myCommaFormattedRead. It opens the file and hands it to myReadData, which closes the file only when it reads to the end. If the line count stops short of the end, or if reading throws, the handle stays open. I will wrap the call in try/finally and close myFile in the finally block. Closing twice should be harmless for a stream reader, but I should confirm what type myFile is. The matching reader helpers elsewhere that call DSCData.myReadData need the same try/finally so they all behave alike.

For tests, I will switch the thread culture to de-DE, load ThermodynamicConstants.csv skipping 2 lines, and assert that the first polymer's AmorphousHeatCapacityAt298K is exactly 1.29. After that I will set the culture back to invariant so later tests are not affected. A test for the file handle could load the same file twice, or open it for writing after a partial read, to show that the lock is released. That matters most when NumberOfLines is less than the number of lines in the file.